The Boolean data cell in the result-set code refers to `pritatix.lang.Boolean` and `pritatix.lang.String`. Its `toString` metadata signature names `bali.lang.String`. These names do not match the `java.lang` runtime types that the rest of the data cell code is moving to. As a result, the cell's stored value, its `getBoolean`, and its string form are typed against the wrong runtime classes. The Boolean cell should use the same `java.lang` types as its sibling cells, so that boolean values pass through the provider consistently.

`MokuRsDataCellBoolean` keeps a boxed `pritatix.lang.Boolean` in a private final field. It takes that type in its constructor. `getBoolean` unboxes it through `booleanValue()`, and `ToString` formats it with `pritatix.lang.String.valueOf`. The `NameSig` on `ToString` declares `()Lbali.lang.String;`. The neighbouring cells, such as the Date cell and the literal member code, are being moved to `java.util` and `java.lang` names, and a `java.lang.Boolean` class exists with `booleanValue`. The cause is simply that this class still names the old namespaces and an inconsistent signature package.

I only retarget the type references: the field, the constructor parameter, the cast in `getBoolean`, and the `String.valueOf` call become `java.lang`. The signature becomes `()Ljava.lang.String;`, which matches how the `java.lang.Boolean` class itself declares `toString`. I could add conversion shims to keep both namespaces alive, but that would leave two Boolean types in the same pipeline. The sibling cells change the same way, so a straight rename is more consistent.

The behaviour stays as it is. A null value still makes `getBoolean` fail, and `ToString` still prints "null" for it via `valueOf`. Callers that build this cell probably pass `pritatix.lang.Boolean` today. Those construction sites still need a look and an update. A test should build the cell with `java.lang.Boolean.TRUE` and `FALSE` and check that `getBoolean` returns the matching value. It should also check that `ToString` prints "true" and "false", and that a null value prints "null".